There is no test for the first-play tutorial prompt in mode select. A fresh card player should see the prompt before any mode, and accepting it should return Tutorial without the mode select ever being decided. A regression test is wanted so that flow stays correct.

The existing ModeSelectTests drive RunModeSelect with a ModeSelectParameter and check the returned option or the data manager state. None of them covers a brand-new player. For a card player whose UserPlay.IsFirstPlay is true, the scene probably puts up a ModeSelTutorialSel prompt (held in m_tutorialSel) ahead of the ModeSel in m_modeSel. Accepting that prompt should end the scene with ModeSelectOption.Tutorial. I want a test that checks this directly, with no change to the scene code.

The test sets up a card player and asserts IsFirstPlay so the premise is explicit. A per-frame callback then reads both private fields through Field. When the scene is Operatable, the prompt is still at Option.NoSelect and not decided, it presses MENU_LEFT then Decision to take the tutorial. Gating on those conditions stops it from pressing more than once. On every frame it ORs m_modeSel.IsDecided into a flag. The test asserts the result is Tutorial and that the mode select never got decided, which pins down that the prompt comes first and short-circuits the modes.